Some names in the battery provider code mislead readers. Locals carry an underscore prefix as if they were fields. A method named as a WMI query actually reads the report's v i=20 node. Loop and zoom variables have cryptic or wrong names. Rename them so each name says what the value is, and keep behaviour identical.

In this file the block that fills batDataCls declares a local called _aboStatus. It is set to "Not Supported" and passed by ref to BatteryHelper.GetWMIQuery_ABOfromWMI, which may overwrite it, and the result goes into AdapBattOptimizer. The underscore prefix suggests a field, which it is not. I am renaming it to aboStatus and leaving the ref call, the default string and the assignment alone. The same pass covers other files. GetWMIQuery_ABO becomes GetABOFromReport because it reads the report node and runs no WMI query. The loop variable insb becomes invalidSerialNumber. The chart's maximumVisiblePercentage becomes horizontalZoom, so it matches verticalZoom.

GetABOFromReport is protected virtual, so any subclass or test double that overrides GetWMIQuery_ABO probably needs renaming too. I still need to search for those. All of these are pure renames, so no new test is needed. Existing battery tests should pass unchanged and AdapBattOptimizer should still come out the same.